The remote-control form keeps four public integer flags named lipp, lipp1, lipp2 and lipp3, and nothing in the names says what any of them means. You have to trace every assignment to learn that one tracks whether the robot is being driven by the arrow keys, one tracks whether the COM port is open, and two are the one-step-per-press latches for the Z and X speed keys. Give these flags names that describe their purpose, and update the comments that refer to them. Behaviour must stay exactly the same.

Right now lipp is set to 1 just before Puhastus() runs in the arrow-key handling. It goes back to 0 when none of Down, Right, Up or Left is in KlahviMassiiv, and again after KlahviMassiiv.Clear(). So it means "the robot is currently moving". lipp1 is set to 1 in the port-open path and to 0 in the disconnect path. The drawing code reads it: at 0 only the frame is drawn and drive1 is left untouched. So it means "the port is open". In Kiirused, lipp2 and lipp3 start at 1. When Z or X is seen and its flag is 1, Kiirus.Value moves by one within Minimum and Maximum and the flag drops to 0. The flag only goes back to 1 once the key is no longer held. They are readiness latches.

The problem is purely readability. The code already mixes Estonian identifiers such as KlahviMassiiv, Kiirus, Kiirused and Puhastus, so I'll stay in that language: liigub for moving, portAvatud for port open, zValmis and xValmis for "Z ready" and "X ready". Readers of this form will find these names consistent with the rest.

I could also turn the flags into bools, since each only ever holds 0 or 1. That would change their types and every comparison, and possibly any outside code that assigns integers to them. I'd rather keep this a mechanical rename with zero behavioural risk. Keeping the int type and every literal and condition identical means the comparisons read exactly as before, including the slightly awkward re-arm test !(KlahviMassiiv.Contains(Keys.Z) || zValmis != 0). That test is true only when Z is released and the latch is 0. I leave its logic alone.

The comments need to follow the rename. The summary on Kiirused describes lipp2 and lipp3 as latches, and the drawing-code comment says lipp1 is 0 while disconnected. Both should use the new names, or they will point at fields that no longer exist. The inline Estonian comments need no change.

Because the fields are public, something else in the project could reference them by the old names, such as the designer file or another form. I need to search the whole solution for lipp, lipp1, lipp2 and lipp3 before renaming. If anything turns up, rename it there too. The compiler will also catch any reference I miss, since the old names will no longer resolve.

For verification, the project must build cleanly. Then the behaviour should match what it was before. One press of Z, however long it is held, raises Kiirus by exactly one and stops at Maximum. X does the same in the other direction and stops at Minimum. Releasing all arrow keys clears the moving state. With the port closed, only the frame is drawn. Opening the port sets portAvatud to 1 and switches the COM button layout, and disconnecting returns it to 0.